The MSOLAP resources folder path has no trailing separator, so "TypesHierarchy.xml" gets appended straight onto "Resources" and the lookup names a file that isn't there. The path should point inside the Resources folder. The comment on the template cache also misdescribes what a cache hit returns and should be corrected.

The code builds resourcePath from CommonConstants.ApplicationPath plus @"XML\MultiDimensional\MSOLAP\Resources", with no trailing backslash. The comment already admits this: a file name like "TypesHierarchy.xml" is concatenated directly, giving "...ResourcesTypesHierarchy.xml" instead of a file inside the folder. The smallest fix is a trailing backslash in the literal, which matches how the string is already used with plain concatenation. I could switch the callers to Path.Combine, but they probably sit inside the switch on name, and changing one literal covers every case at once. I need to check that no branch already adds its own separator, because that would produce a doubled backslash. I'll also rewrite the comment so it describes the new path.

Further down, the comment on cache[name] says a hit returns the cached instance itself, not a clone. I believe the cache's indexer hands back a clone, but I should confirm that in the cache class before rewording the comment. A test should build resourcePath and assert that the resolved TypesHierarchy.xml path ends with "Resources\TypesHierarchy.xml".